The wrapper code has redundant casts to Int32: an integer literal, an array Length and an array GetLength result are cast to the type they already have. The casts add noise and suggest a conversion that never happens. The goal is to drop them with no change in behaviour, so the marshalling setup is easier to read.

In this file, four routines set up auxiliary values before the native call, and each starts with `Int32 ca1 = (Int32) 1;`. The literal 1 is already an int, which is System.Int32, so the cast has no effect. The same holds for the related spots: `errbuf.Length` and `a.GetLength(1)` already return int. Writing `Int32 ca1 = 1;` gives the same IL and the same value passed to the native routine. The next lines, `ldx = n` and `ldrr = m`, already assign plainly with no cast, so the new form matches them.

A more general rewrite is possible, such as switching to `var` or turning `ca1` into a shared constant. I am not doing that here, because it would widen the scope and change how these routines read. No edge cases arise: there is no narrowing, no overflow, and no sign change. Existing tests of these wrappers are probably enough. They should show identical results before and after. A build with warnings enabled should confirm that no other cast is still needed.